The collectible item script names two of its private fields vaguely: a "helper list" that really holds the in-progress collect quests, and a second split array that really holds the parts of a quest's first parameter, whose index 1 is the item key. In the long pickup-handling method this makes it hard to tell which quest data is being compared, updated or refreshed. The two fields should have names that say what they hold. Item pickup, counting, completion, rewards and quest-chain advancement must behave exactly as they do now.

Right now the pickup logic fetches in-progress collect quests with EntityGorev.OkuInProgressCollectGorevler() into a field called yardimciList and loops over it. For each quest it splits GorevParametresi2 into splitString as "required|collected" and GorevParametresi1 into splitString_2, then compares splitString_2[1] with this.tag. On a match it updates the OyuncuUI counters, calls GuncelleMiktarGorev, and on completion sets the status to '4', shows the completion message and reward texts, and either unlocks the next chain step or starts the next sub-step. The list is re-read several times along the way.

The trouble is the names. "yardimciList" just means "helper list", and the same word appears in OyuncuGorevKontrol fields such as yardimciListOkuInProgress and yardimciListOkuGorevGorevIDIle. Those hold different data, all inside one method. "splitString_2" says only that it is the second split, while splitString gets reused for the completion message. A reader has to trace each assignment back to learn which quest data a line touches.

I'll rename yardimciList to inProgressCollectGorevler, which matches the method that fills it, and splitString_2 to parametre1Parcalari, "parts of parameter 1", which keeps the Turkish naming used around it. I'm leaving splitString alone: it holds GorevParametresi2 parts and later the completion message parts, so one accurate name doesn't fit. Splitting it into two variables would be a logic change, not a rename. I'm also not touching the OyuncuGorevKontrol fields. They belong to another class, and renaming them would spread into other files for no gain here. This is a pure rename. Every read and write, including the re-fetches inside both chain branches and the final refresh, must point to the new name, so no path is left using the old one.

On edge cases: both fields are private and carry no serialization attribute, so Unity probably doesn't store them in scenes or prefabs. Renaming them shouldn't drop any inspector data. I still want to search the project for any reflection or string-based lookup of "yardimciList" or "splitString_2" on this component, though I don't expect any. The loop bound, the Count > 0 check, the index 1 access and the GorevID + 1 tracked-quest assumption all stay exactly as they are. I'm not changing behavior in this pass.

Nothing outside this file should need changes, since no other class can see private members. The comments already describe the quest data in terms that fit the new names, so they can stay. Compiling is the first check: any missed occurrence becomes an unknown identifier, not a silent fallback, because nothing else in the class uses those names.

For verification, behavior should be unchanged. Picking up an item whose tag matches a quest's item key should raise the collected count by one and update the OyuncuUI values. An item with no matching quest key should be left alone. Finishing a quest should set status 4, show the reward texts when the flag is "1", and move to the next step or sub-step as before. I'd test a quest that is the last sub-step and one that isn't, and compare the tracked quest ID and PlayerPrefs value with the current behavior.